The custom file explorer code has several local variables with misspelled or misleading names. There is "spiltData" in the grid-building loop, "spedData" in the label refresh, "ansNoDialogue" for the delete confirmation dialog, and "renameIssie" for the rename exception. The JSON catalog loader also reads file contents into a variable called "path". These names make the code harder to read and search, and they suggest the wrong meaning. I want them renamed to correct, descriptive names. Behaviour must not change.

The file explorer splits each line of data on localTextFile.SepIs in two places. One is when it builds the grid of labels, and the other is when it refreshes a label's content for a given row and column. The first place stores the result in "spiltData" and the second in "spedData". Both are the same kind of thing, a split row, so I'll call both "splitData". The two variables live in separate scopes, inside different loops and blocks, so reusing the name doesn't clash. It also makes the parallel between the two spots obvious.

In DeleteFilesAsync the confirmation is a YesAnNoDialogue held in "ansNoDialogue". I'll rename it "yesAnNoDialogue" to match its type. I'm deliberately leaving the class name YesAnNoDialogue alone. It probably has its own spelling oddity, but renaming a type reaches into other files and any XAML that uses it, and that is outside this cleanup. The rename catch block's "renameIssie" becomes "renameIssue". In the other file, the catalog loader's "path" actually holds the text from File.ReadAllText, which is then deserialized, so "json" describes it correctly.

Every rename is local to a method or block. The compiler will catch any usage I miss, because a leftover old name won't resolve. I need to update each read of a renamed variable: the loop bound, both index accesses, the length check, the ShowDialog and IsYes calls, the Message access, and the DeserializeObject argument. Behaviour stays identical. Grid layout, label content, the delete confirmation flow and rename error messages all work as before. No new tests are needed beyond the project still building and the existing behaviour holding. A quick manual check of loading a CSV grid and cancelling a delete is enough reassurance.